Subclasses of WorldUnitAIGoalBase cannot replace the behaviour of CreateGoalInit, GoalStartLog or GoalFailedLog, because these methods are not overridable. We want derived goal classes to supply their own initialization and start/failure logging, so custom AI goals can customize setup and reporting.

Right now CreateGoalInit, GoalStartLog and GoalFailedLog on WorldUnitAIGoalBase are plain public instance methods that check the object pointer and call through to the native implementation. A derived class can only hide them with `new`, and a call made through a base-typed reference still reaches the base version. That defeats the point for goal subclasses that want their own init or logging. Marking the three methods virtual lets subclasses override them while the base bodies stay as they are.

The catch is that virtual dispatch here only affects managed callers. Calls coming from the native side probably still go straight to the native method and skip any override. I need to check whether other files rely on that path, and whether existing subclasses already declare these names with `new`. Those would need to become `override` or they would keep hiding the base versions. A test should confirm that calling CreateGoalInit through a base reference runs a subclass override, and that a class without an override still gets the base result.